Daily and weekly activity boxes that share the same requirement number are treated as the same box. Claiming one can mark or show the other as claimed. Each box must stay distinct, and the claim request must still send the requirement number the server expects.

Today the box click handler passes `boxId` straight to `Send_CMD_DAILYTASK_HUOYUE_GETREWARD_REQ` as the activity number. That works only because `boxId` is currently the bare `requirNum`. The model keeps `activeConfigMap` keyed by `requirNum` alone, so a daily entry and a weekly entry with the same requirement overwrite each other. The model is moving to a key built from `huoyueType` and `requirNum`, and `GetActiveIdByIndex` will return that key. After that, `boxId` is no longer a value the server understands. So I resolve the config through `GetActiveConfigById(boxId)` and send its `requirNum` alongside `GetBoxActiveType(boxId)`.

I could take `boxId` modulo the multiplier in the view. I'd rather not, because that copies the key formula into the UI, and the formula is private to the model. Several things still need a look: whether `GetActiveConfigById`, `boxCanReward` and `GetBoxActiveType` all look up by the new key, and what `GetActiveConfigById` returns for an unknown key. A test should set up a daily box and a weekly box with the same requirement. Claiming the daily one should send type 1 with the raw `requirNum`, and the reward response should mark only that box as `alreadyGet`.